The test scene differs from the real game in two ways. The ball's rope hangs longer than it should. The tap-to-play overlay is also not marked as a background object, so game logic that looks for such objects probably misses it. Both need to match the game so scripted play behaves faithfully.

The scene builder makes the rope as a chain of `links` segments, with the constant set to 30. Each segment is spaced along the chain, so the count sets the rope's length and where the ball hangs at rest. I bring it down to 26 rather than changing the spacing, because the per-link setup, and probably the joint and physics values, should stay as they are. Only the number of links is wrong.

The "TapToPlay" root is made with a bare `Obj("TapToPlay")`. Its children, the button and `LevelText`, hang off it. I pass the full argument list with the "bgobj" tag at position zero and no parent. Scripts that gather or toggle background objects by that tag, for example when overlays like help or pause appear, probably expect to find it. I still need to check which scripts query "bgobj".

Tests should pin down that a launched ball rests where the game expects. They should also check that pressing pause while the help overlay is up leaves the sound on and opens no pause screen.